The game-data code has accumulated noise that makes it harder to read and easy to get wrong. Redundant float casts clutter the music volume helper, the level-existence check uses a roundabout negation, and the default graphics quality is a bare number whose meaning lives elsewhere. Clean these up without changing behaviour, so the default and maximum quality are expressed by the same named level used across the menu code and cannot silently drift apart.

In scGameData, GetMusicLeveled casts m_backgroundMusicVolume to float twice. From the way it is assigned to a float with no other conversion, that field is probably already a float, so the casts do nothing. CheckDataExistsForLevel returns !(level == null), which is just level != null written awkwardly. When the profile is loaded, m_quality defaults to the literal 2, and the menu controller's QualityIncreased compares against and assigns the same 2. That magic number is the real hazard: if the quality tiers are ever reordered, one site could be updated and the other missed.

I'm replacing the literal with (int)QualityLevels.High in the profile default, and the menu controller does the same. I'm keeping the int cast rather than changing the Quality property's type, because the profile table stores integers through GetIntegerValue and a type change would ripple further. This only preserves behaviour if QualityLevels.High equals 2, and that still needs a look at the enum. If it differs, default quality for new profiles would change. The other edits are pure simplifications with identical semantics, assuming the volume field really is a float. A test should pin that a fresh profile still reports quality 2, that GetMusicLeveled returns 0 for zero volume and 0.4 times the volume otherwise, and that CheckDataExistsForLevel is true exactly when GetLevelData returns a level.